In the hosted slot scene, a spin leaves the slot screen perfectly still as the reels stop, and a win's text just counts up with no motion. The scene is meant to feel alive: the screen should shake as the reels stop, and the win text should pulse while it counts up. Right now nothing moves, because the shared animation settings have zero for every movement amount. The fix should make both effects visible, and playing a spin and a win must not log any exception.

The scene builder builds the win view with a plain Text on the WinText object. It never hooks up the TMP win text, a pulse animation for it, or a screen shake on the slot view. At the end of building, it makes one AnimationData asset and sets its durations and the time between pulses. It gives that asset to every AnimationBase that has no data. The move amounts (shake reach, punch, transform pulse amount) are never set, so they stay at their defaults. Probably that means any shake or pulse moves by nothing. I'll find the WinTextTMP child and give it a PulseTransformsAnimation. I'll also add a ScreenShakeAnimation to the view root and store it on view.ScreenShakeAnimation.

The amounts must be set in two places: the scene setup and the other host path that lazily fills AnimationData fields through reflection into s_animation. So I'll put them in one static Effects helper that both paths call, instead of copying the values. PulseTransformsAnimation probably doesn't derive from AnimationBase, so the existing loop won't give it data. It needs its own loop that assigns the same asset when its data is null. I'll also set TransformPulseDuration next to the other durations.

A test should load the slot, click Spin, and step the player loop for a while. It should check that the SlotMachine transform's localPosition moved at some point. Then it should force a win, read the WinTextTMP scale, wait a short time, and check that the scale changed. Finally, it should check that the console shows no "Exception".